The MySQL helpers have several problems. They never use TLS, even when the server offers it. A password containing ';' or '=' breaks the connection string. When a row cannot be read, MySqlCopyData returns the same value as "no more rows", so callers quietly get truncated results. The cross-server table copy fails on column or table names that need quoting, and it writes BLOB, TIME and GUID values incorrectly. The error log lands in whatever the working directory happens to be. Copies and reads should be faithful, failures visible, and the log easy to find.

Both connection strings, the one in the exec path and the source/destination pair in cs_mysql_copy_table_diff_server, are built by interpolation. They hard-code SslMode=none, and AllowPublicKeyRetrieval is on. Because the password is pasted in as Pwd={pass}, a ';' or '=' in it changes how the string parses. I want TLS whenever the server offers it, but I don't want to fail against servers that don't, so SslMode=Preferred is the right level. With TLS available, I drop AllowPublicKeyRetrieval. For the password, I keep the readable interpolated prefix and then pass it through MySqlConnectionStringBuilder, setting Password on the builder. The builder handles escaping, and the change to each string stays small. I won't build the whole thing with the builder, because the interpolated form is what the rest of the code and comments already follow.

MySqlCopyData returns 0 both when reader.Read() is false and from its catch block. A caller looping until 0 can't tell a read failure from the end of the data. The error is logged to file, but the caller just sees fewer rows. I return -1 from the catch and note in the comment next to the end-of-rows return that -1 means an error. I'll need to check the callers of this export: anything that tests for <= 0 or == 0 should be reviewed so it treats -1 as a failure.

In the copy routine, column names and the source and destination db/table names go into SELECT and INSERT unquoted. Any reserved word or unusual name breaks the statement. I'll add a small QuoteName helper that wraps a name in backticks and doubles any backtick inside it. I'll apply it to the column list in both statements and to each part of schema.table separately, since quoting "db.table" as a single identifier would be wrong. The WHERE clause comes from the caller and stays as given.

The value formatter handles strings, dates and bools explicitly. Everything else goes through Convert.ToString with the invariant culture. For a byte[] that produces the type name. For TimeSpan it produces an unquoted "d.hh:mm:ss" form that MySQL won't read as a TIME, and a Guid comes out unquoted. I'll emit blobs as X'hex' using BitConverter with the dashes removed; an empty array becomes X'', which should insert an empty blob rather than NULL. TIME values can be negative and longer than 24 hours, but the custom TimeSpan format drops the sign. So I prefix "-" myself and write the "d hh:mm:ss.ffffff" form that MySQL accepts. A Guid is quoted as a string.

LogError appends to "mysql_log.txt" relative to the current directory. When the library runs under a host process, that directory can be anywhere. I'll anchor the file to AppDomain.CurrentDomain.BaseDirectory.

The tests should pin down several things. SHOW SESSION STATUS LIKE 'Ssl_version' should report a TLS version on the session. A table holding a valid DATETIME and a '0000-00-00' row should let the first row fetch and then make MySqlCopyData return -1 rather than 0. The existing copy test should be extended with BLOB, TIME(1) and CHAR(36) columns covering a blob with a quote and a backslash, an empty blob, a negative TIME above 24 hours, and a GUID string. After the copy, the destination contents should be compared exactly, including the NULLs.